Batch runs misbehave in two ways. When the compiled batch snippet throws, the exception escapes out of the batch loop with no useful message telling the user what went wrong or which code failed. Separately, state left over from one file's XML load leaks into the next: the load status and the plot range settings carry over when the next document lacks them or fails to load. Each file should start from a clean slate, and snippet failures should be reported clearly with the offending code.

Right now, when o is 0, a fresh XmlDocument is created for each file, but stat is never reset before the try block. The comment says the catch only keeps stat, so if a previous file set it, a later file that fails to load can inherit a stale status and be treated wrongly. I'll set stat back to 0 alongside the new XmlDocument so every iteration starts from a known value. The Plot array has the same kind of leak. If the next document has no PlotRanges element, Plot keeps the previous file's ranges. Before reading PlotRanges I'll reset all 55 entries with new PlotRangeStruct instances, so a missing element means defaults and not leftovers. I should check that the PlotRanges parsing never indexes past 55, and that whatever consumes Plot afterwards copes with default structs.

The other problem is the m[0].Invoke call. Exceptions thrown inside the snippet come back wrapped by reflection, so the useful text is in InnerException. I'll wrap the invoke in a try/catch and show a MessageBox with the inner message when there is one, otherwise the outer message, followed by the source s, titled "Error running Batch Code". o becomes 2 only on success, so a failed snippet doesn't move on to the o == 2 stage. I still need to look at what o stays at afterwards so the loop doesn't repeat the error forever.

Tests should cover two things. A snippet that throws should produce the message and not advance o. A second file without PlotRanges should get default ranges, not the first file's.